If the service is shut down while a request is still waiting to start, the request can fail with an ObjectDisposedException instead of the usual null result. Shutdown during that wait should behave like shutdown during the request: the caller gets null.

Right now the method builds a linked token source from the caller's cancellationToken and _shutdownCancellationTokenSource.Token with a using declaration. The comment says requests should also be cancelled at dispose time. If dispose runs while this call is still waiting, before it reaches that point, _shutdownCancellationTokenSource is probably already disposed. Reading its Token then throws ObjectDisposedException, which escapes to the caller. That breaks the contract the later try block sets up, where only shutdown cancellation and HttpRequestException turn into null.

I'm wrapping only the CreateLinkedTokenSource call in a try/catch for ObjectDisposedException that returns null. The result then goes into a separate using variable so it is still disposed. I'm not widening the existing try around the request, because it would then catch disposal errors from unrelated code. A test should dispose the service while a call is waiting and check that the call returns null instead of throwing.